Several local variables in the card-art exporter have names that do not say what they hold. The base art path is called `tmp`, though it is the real, lasting file. In the index loader, the pack column is read into `asset` and the prefab path into `extra`. Anyone reading the index parsing or the variant-copy step has to work backwards from how the values are used. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

In the variant branch, the base key's art is extracted inline to `CardArtFolder.PathFor(_artFolder, artKey)` and then copied under the variant key. The variable holding that path is `tmp`, which suggests a scratch file that gets thrown away. In fact it is the base art's own path, and `HasArt(artKey)` and `CopyArt` depend on it staying on disk, so I'm calling it `basePath`. In the index loader, `parts[1]` is the pack column: an empty value or "-" means `missing`, and it ends up as the pack in `IndexEntry`. `parts[2]` is kept when it ends in ".prefab" or the entry is missing, and becomes the asset path. The current names `asset` and `extra` point at the wrong column and say nothing about the second, so I'm renaming them to `pack` and `assetPath`. This matches the other renames going on in sibling files.

This is a rename only. Every condition stays the same: the missing test, the ordinal-ignore-case ".prefab" check, the clearing of non-prefab paths, and the `missing ? string.Empty : pack` argument. I'll check that no other use of these names in the methods is left behind. For tests, existing index round-trip cases should keep passing. That covers a "-" pack loading as missing with an empty pack, a non-prefab third column being dropped, and a variant key getting its art copied from the inline-written base.